On the camera image setup screen, a few controls do not show the right caption or do not behave properly. The sampling radio button and the Sampling, Model and Region buttons in the point-setting group are missing the text shown for every other control. The area-setting figure also does not handle its data the way the other unit-level settings do. All of these should match the rest of the screen.

The layout code here places each control with SetBounds and adds it to its group panel. For rdoSampling, btnSampling, btnModel and btnRegion, the code gives position and size but no TextIdent. I take TextIdent to be the key used to look up the control's displayed text, so without it these controls probably end up blank or showing a fallback. figSetArea is in the same position. It gets bounds, an ImageWindow of imgMain and Visible = false, but no DataType, so it probably falls back to a default that does not fit unit-level data.

The fix is to set the missing properties right where each control is laid out, not in a separate pass. I will give rdoSampling the identifier "Sampling", the three buttons "btnSampling", "btnModel" and "btnRegion", and figSetArea DATATYPE.UnitData. I still need to check that these identifiers exist in the text resource table; if they don't, the lookup fails the same way as before. For testing, open the screen and check that all four controls show the expected captions. Then confirm that area settings made through figSetArea are saved and read as unit data.